In the IP live monitor, camera control driven from the operator client does not reliably reach the right camera when a split layout is shown. With a 4-way split whose cameras sit on areas 0, 1, 8 and 9 of the whole screen, the CU950 controller's pan/tilt and the presets for a named area can end up aimed at a different area, or at none. They should reach the recorder's camera-control CGI for the camera actually shown in that area, so the operator controls what they are looking at.

The conversion between whole-screen area numbers and child-layout numbers takes the layout from `uiaImageArea.ScreenCompnent.GetAreaNo(...)`, which holds the layout's areas in display order. `FullAreaNoToChildLayoutNo` returns the position of the whole-screen number in that list. The reverse conversion indexes into the list with `childLayout[childIdx]`. So the "child" number is a display position, not an area number. The image area, however, keys its areas by the 8×8 area number. A display position of 2 means whole-screen area 8, but the image area would read it as area 2. In the 4-way layout with areas 0, 1, 8 and 9, only areas 0 and 1 happen to agree. Areas 8 and 9 become 2 and 3, which probably hold no camera, so control goes nowhere or to the wrong place.

The fix is to let both sides use the same 8×8 area number. The layout then only filters: a number is valid if it appears in the layout, and otherwise the result is -1. `FullAreaNoToChildLayoutNo` returns `fullAreaNo` when `Array.IndexOf` finds it. The reverse conversion returns `childIdx` under the same test, still filling `childLayout` and setting `isFishEyeSplit` to false. I could map back and forth at each call site instead. But the image area already speaks in area numbers, so keeping a second numbering only invites the same mismatch again. I will update the class summary and the doc comments so they say the child number is the image area's area number.

On edge cases, a number outside the layout, including a negative one, must still give -1. The old bounds check on the index is replaced by the membership test. Callers that relied on display order should be checked. A test should place four cameras on areas 0, 1, 8 and 9 under a 4-way split. It should then confirm that pan/tilt and presets sent for each area reach camctrl.cgi for that area's channel, especially for areas 8 and 9.